Kiosk-related model objects misbehave when used as dictionary keys, in hash sets or in general equality checks. Two `Kiosk`, `KioskButtonType` or `KioskImportance` instances that compare equal can produce different hash codes, so lookups and de-duplication fail. Comparing a `KioskGroup` with an object of any other type throws instead of returning false. Sorting button types can fail when a type name is null. These classes should follow the usual .NET equality and hashing rules so that collections and comparisons behave predictably.

The hash codes break the Equals/GetHashCode contract. `Kiosk` and `KioskButtonType` XOR `base.GetHashCode()` with their id. The base value is the object's identity hash, so two separate instances with the same id almost always hash differently, even though Equals probably treats them as equal by id. That is worth confirming for `Kiosk`. `Convert.ToInt32` on the id can also throw or overflow, depending on the id's type. `KioskImportance.Equals` compares only `ImportanceID`, but its hash also folds in `Name`, `Color` and `Default`, so equal objects can hash differently.

The fix is to hash exactly the field that Equals uses: `kioskId`, `type_id` and `ImportanceID`. I could keep a combined hash and instead widen Equals to compare all fields. That would change what "equal" means for callers that rely on id identity, so I am not taking that route. I should check the declared types of these ids. If one is a nullable reference, calling GetHashCode on it directly would throw for a null id, and that would need a guard.

`KioskGroup.Equals(object)` throws `InvalidCastException` for a non-null argument of another type. Its message even names the wrong class. It should return false instead, and the doc comment needs to say so. In `KioskButtonType.CompareTo`, `type_name.CompareTo` throws when this instance's name is null. `string.Compare` handles nulls and is still culture-sensitive, so I will update the comment to name it.

Tests should pin down four things. Equal-by-id instances have equal hash codes and collapse in a HashSet. `KioskGroup.Equals` with a string returns false. Sorting button types with a null name does not throw.